The lock object shared by the event containers is passed around under the one-letter name `l`. It is easy to misread as the digit 1 and says nothing about its role. It should read clearly as a lock that several containers share, and behaviour must not change.

Today the EventManager constructor creates one plain object called `l`. It hands that same object to both EventDelegatesContainer instances, for property-changed and for collection-changed events. Each container stores it as `mLock`, and EventRegistratorFinal also takes it as `l` and stores it in `mLock`. Nothing is wrong in how it runs, because the single shared object is what makes registration, handler changes and snapshots serialize together. The trouble is only the name. `l` looks like `1`, and it hides the fact that the lock is meant to be shared.

I am renaming the local variable and the constructor parameters to `sharedLock`. That covers EventManager, EventRegistratorFinal and the EventDelegatesContainer constructor, whose doc comment already speaks of serializing on that one object. The fields stay `mLock`, so the rename touches no field access or locking logic. The work is naming only, and behaviour must stay the same, so no new test is needed. Existing tests that use these events should pass unchanged. I will still check for any callers that pass the argument by name, since those would break.